The comments in the paramedic call tests still name the callout scripts by their raw labels: "fire.18", "fire.21" and "fire.22". Those labels say nothing to someone reading the tests, and they don't match the names the rest of each comment uses, such as Fire.FireIncidentSites or Fire.VictimInBuildingSites. I want the comments that explain what each Roll or RollTop call picks to name the call type by its readable Fire.* name. Then a reader can tell which callout each test drives without looking up the number. Test behaviour must not change.

Each test picks a callout with a Roll or RollTop call, and a trailing comment explains what the roll selects. Pool case 1 starts the injured-person call, case 2 starts the victim-in-building call, and case 4 dispatches the street-patient call. The second part of each comment already uses a qualified name such as Fire.FireIncidentSites, Fire.VictimInBuildingSites or Fire.StreetIncidentPoints. The first part uses the numeric labels fire.18, fire.21 and fire.22. That mix is the problem: a label like fire.21 only means something to someone who already knows the script numbering.

The fix is to replace each numeric label with the call's readable name, in the same Fire.* style the comment already uses for its site tables. Fire.InjuredPersonCall replaces fire.18, Fire.VictimInBuildingCall replaces fire.21, and Fire.StreetPatientCall replaces fire.22, in both places where fire.22 appears. I will keep the other words as they are ("start", "dispatch", "redispatch start", "unit 1 pool case 4", "pool case 1"), so each comment still says which site or point index the roll selects. Renaming the tests themselves or moving the information into assertions would add churn without making them clearer, so I will leave both alone.

I need to check that the new names match what the rolls actually select. InjuredPersonCallRunsToItsVictimAndF5DropsIt goes with the injured-person call. VictimInBuildingCallsReachTheirVictimAndF6EndsThem and VictimInBuildingCallInTheSecondDistrictReachesItsLastSite go with the victim-in-building call. The Roll(4, …) redispatch in the victim-in-building test draws pool case 4, so its label is the street-patient call, even though the site still comes from Fire.VictimInBuildingSites. I also want to confirm that the name Fire.StreetPatientCall matches how the project refers to that call elsewhere, and that these Fire.* names are the identifiers the code really uses. If they aren't, the comments would mislead in a new way.

Only comments change, so no Roll arguments, keys or Saw expectations move, and no new test is needed. The existing assertions on coordinates, names like "#57905", and "route on" keep pinning the behaviour. It is enough that the tests still compile and pass unchanged.